The PEM helpers spell the "-----BEGIN " and "-----END " marker openings as inline literals in several places, while the closing dashes already come from a shared constant. The marker format is therefore defined in two ways that can drift apart, and the encoder and decoder could stop agreeing. I want every part of the boundary lines defined once, so that writing and reading stay consistent. The PEM text produced and accepted must stay the same.

Right now Bin2Pem builds the header as a literal "-----BEGIN " plus the upper-cased label, followed by PemMargin. The footer is built the same way with "-----END ". Pem2Bin repeats the literal "-----BEGIN " prefix twice: once in the IndexOf check that requires the header at position 0, and once to work out the Substring offset. It then searches for the "-----END " literal to find where the base64 body stops. So the leading dashes and keywords are hard-coded in five places, but the trailing dashes come from PemMargin. PemMargin is probably "-----", the same five dashes as the literal. If anyone changes it, the two halves of each marker no longer match.

I'll build both markers entirely from named parts. The leading dashes reuse PemMargin, and the BEGIN and END words come from their own constants, probably including the trailing space. Those values have to reproduce the current strings exactly. Otherwise existing PEM text would stop parsing, and the emitted headers would no longer be standard. The encoder and decoder must use the same composition, or Pem2Bin's offset and stop index will be wrong. A test should round-trip some bytes through Bin2Pem and Pem2Bin with fWrapLine both true and false. It should also assert that the output begins with the exact standard "-----BEGIN LABEL-----" text, so a typo in a constant cannot pass unnoticed.